The lightning bolt's Update method is hard to read. It declares variables up front and assigns them later, initialises a colour it overwrites anyway, copies the tint array into a second name, and uses needless casts and fully qualified Unity names. The Score reference is called `component`, which says nothing about what it holds. Please tidy this method, as is being done across the other game scripts, so the turbo tint and width logic is easy to follow. Nothing in game should change: positions, widths and tints stay exactly as they are now.

Update does real work in a few steps. It builds a tint array with one entry per material and fills the first four with the turbo purples and blue. It fetches the LineRenderer and places the two end points when both p1 and p2 are set. It returns early if there is no ScoreGUI object. Otherwise it reads Score.IsTurbo, widens the bolt to 8 in turbo, and outside turbo resets each material's _TintColor to white while keeping the alpha. Around that sits noise. `component` and `lineRenderer` are declared as null and assigned later. `color` is set to a fresh Color that the loop overwrites before any read. `colorArray` is copied into `colorArray1` for no reason. GetComponent goes through a Component cast, and the Unity types are written with their full namespace.

I'll declare each local where it gets its value, drop `colorArray1` and fill `colorArray` directly, and rename the Score local to `score` at its two uses. I'll call GetComponent on the behaviour itself and use the plain `GameObject` name. I'll keep the `color` declaration, since the per-material loop still assigns it. I'm not merging the two GameObject.Find("ScoreGUI") calls into one cached lookup. That would be a small behaviour-neutral change, but I'm keeping this pass to readability so it can be checked by eye against the current logic.

This is the same cleanup that TurboBillboard, EndgameText, HighlightOverlay, GradientShading and Zap are getting, so the style matches. A check should confirm behaviour is unchanged. With ScoreGUI absent, the method still returns after setting positions. With IsTurbo equal to 1 the width is 8. With any other value the tints become white with their previous alpha, so the fade carries on.